The promo banner pages, which can be opened from the VELRELIN or Regional payment systems, currently have nothing to handle what they report. "Next", "incassation" (back or timeout) and "close" lead nowhere. A client cannot learn before paying whether this payment falls on the "every N-th payment without commission" promotion. The operator's deep-incassation window also has no countdown that closes it. Wire the promo flow into the kiosk:

- "Next" leads to that system's amount entry.
- Inserted money is accepted as a payment.
- Without money, or on "close", the client returns to that system's main page.
- Account details are checked online, and the client is told whether the payment will be commission-free.

Today the commission-free promotion exists only inside payment finalization. After TerminalData.Data.Increment() the code checks that clientsettings.NPaymentAction is positive, that amount_to is below amount_from, and that Last_transaction is a multiple of NPaymentAction. If all hold, it sets amount_to to amount_from and marks promotion. Nothing can ask that question before the money is booked, so a promo page has no way to tell the client anything in advance.

First I pull the counter rule into one private helper that both places call. The finalization check then reads "amount_to below amount_from and the promotion waives commission for Last_transaction", which behaves as before. The forecast asks the same helper about Last_transaction + 1, because the counter is incremented just before the final check. I prefer one shared rule over a second copy of the modulo arithmetic, because a copy would drift. The forecast is still only a forecast. Booking decides again from the counter at that moment, so an intervening payment could probably make the two differ. That is why the displayed amount depends on the validator's result and not on a stored flag.

The promo pages keep the originating page in Pages.Banner.Promo.GlobalValues.PaymentSystemIndexPage and need somewhere to send their events. I give them a small state-machine object that only forwards external events to one subscriber. The handler marshals onto the Dispatcher, since pages may raise events from any thread. I decide "Regional" by checking whether the stored page is one of the Regional page types, and otherwise assume VELRELIN. The event handling then works as follows:

- ExtPayNext opens that system's EnterSumm.
- ExtInkass with CurrentPaymentSum above zero opens its PaymentAccept.
- Everything else, including ExtInkass with no money, clears PaymentSystemIndexPage and returns to the system's IndexFactory instance.

The account check captures CurrentServiceId, CurrentAccountNumber and the current state up front, resets the validator to Wait, and runs WebService.OnlineCheckNumber off the UI thread. Possible results:

- A negative answer gives No.
- An exception is logged and gives Error.
- Otherwise the result is YesWithoutCommission or Yes, depending on the forecast.

Back on the Dispatcher, I update the page only if that state is still current and its Dependency implements IValidatePage. A client who has already moved on does not get a stale message. On success the ticket hint text is appended; something else probably fills that text in. GetPaymentAmountPromotion returns the full sum for YesWithoutCommission and otherwise Commission.Get_Amount_To with the coin sum.

For closing the operator window I use a seconds countdown on a System.Threading.Timer ticking every second. Each tick decrements with a compare-exchange loop, so an operator resetting the value concurrently cannot cause a double fire. The elapsed event fires only on the step from one to zero, and negative values clamp to zero, meaning "not counting". The close itself runs on the Dispatcher and only when MainWindow.isMainFormShow is set and the window exists.

Startup has to call the initializer right after ClearCurrentPayment(), and the file needs the Integrator.States namespace. Tests should pin down the following:

- The helper never waives commission when NPaymentAction is zero, and does waive it at exact multiples.
- The countdown fires exactly once per count and clamps negatives.
- ExtInkass with zero sum clears PaymentSystemIndexPage and returns to the index page.
- The validator reports Wait until a result is set.
- Each result maps to its message text.